The upgrade UI scripts are cluttered with needless indirection. Several methods store a value in a throwaway local just to return or pass it on, and one null check uses a confusing double negation. I want this cleaned up for readability, with no change in behaviour.

In AdvancedUpgradeUITab, the notify refresh stores CheckConditionBlink() in a local that is used only once, for notifyObject.SetActive. The button-price code guards _buttonEfx with `!!_buttonEfx`. In a Unity script this double negation runs the object's bool conversion once and then negates it twice, so it gives the same result as plain `if (_buttonEfx)` but reads like a typo. Passing the call straight into SetActive and dropping the double `!` keeps behaviour the same. CheckConditionBlink is still called exactly once, before the NotificationUIAuto block, so any side effects keep their order.

The same pattern appears elsewhere: BarQuest, AchievementBar, ChestInfo and the DataUpgradeAdvanced getters all assign a local and then return it or pass it on. I am inlining those too, so the whole group reads the same way. I am not touching logic beyond that. Nothing new needs testing. Existing checks that the notify badge and button state still toggle as before should be enough.